The BinToHex overloads for lists of short, int, float, double and string each keep a loop variable named byte_value. Nothing in these methods works with bytes. They take numbers or text and join them with "; ", so the name sends a reader looking for hex or byte handling that does not exist. I want the local in each overload to carry a name that says what it really holds. Behaviour must stay exactly as it is: the same output format, invariant-culture formatting, null for null or empty input, and empty strings skipped.

Each of these BinToHex overloads takes an ICollection of a value type or of strings. It declares a local called byte_value, copies each element into it, and appends it to tmp with "; " between entries. The numeric overloads format with CultureInfo.InvariantCulture. The string overload assigns the element inside string.IsNullOrEmpty and skips null or empty entries. No conversion to bytes or hex happens in any of them. The local is always just the current element, typed as short, int, float, double or string. The name byte_value is therefore misleading, and probably a leftover from a byte-oriented overload elsewhere in the class. Why it was named that way is unclear.

I'm choosing a simple rename of the local. For the four numeric overloads I'll use number. For the string overload I'll use text, since calling a string a number would be just as wrong. A broader cleanup is tempting. The local is redundant, because the foreach variable i could be used directly. The else branch that resets tmp to string.Empty does nothing. The four numeric overloads could collapse into one generic helper or a string.Join call. I'm leaving all of that alone on purpose. Removing the local in the string overload would change how that IsNullOrEmpty assignment reads. A generic or Join version could differ subtly from the current loop: float and double formatting goes through a specific ToString overload here, and the null-versus-empty return rules are specific to each overload. Keeping the change to a rename means there is nothing new to check in the logic.

There are no edge cases in a rename, as long as the new names don't clash with anything in scope. Number and text don't collide with the parameter value, the loop variable i, or tmp. Each local's scope is its own method, so nothing outside these methods refers to them and no callers need touching. The method name BinToHex is equally inaccurate for these overloads, but it is shared across the partial class and probably called elsewhere. Renaming it would need a search of the whole project, so I'll leave it for now.

The doc comments above the short and string overloads describe the joined output, such as "1; 2", and null for null or empty input. They say nothing about the local, so they stay correct without edits.

A test should fix the behaviour so the rename is clearly a no-op. For the numeric overloads: a two-element list gives "1; 2", an empty list or null gives null, and float or double values format with the invariant culture even under a culture that uses a comma as its decimal separator. For the string overload: null and empty entries are skipped, and a list made only of empty strings gives an empty string rather than null, as its doc comment states.